Requesting a tree view with includeTree set to true through the tree/get endpoint gives back the tree view without the built tree. A web client therefore cannot show the company's hierarchy. The response should carry the root record and its descendants, each with uid, label and children.

The tree view feed writes the view's uid, selectedUid and related fields, but it writes nothing for view.Tree, even when the server has built it because IncludeTree was requested. The fix belongs in the feed. When view.Tree and its Root are both present, I write a "tree" element. I do it with a recursive writer and not a flat list, because the client needs the nesting. Each node carries the nodeId from its NodeConfiguration. If the item is a RecordTreeItem, the node also carries its uid and label, with the label written only when it is not null. A "children" array of "node" elements follows, and only when there are children. Pure node-configuration items probably stand for grouping levels, so they get just their nodeId. The recursive writer needs the Collections using for ITreeNode.

The test logs in and posts to tree/get for AcmeTrading with treeViewName "FI" and includeTree true. It asserts that the root label is "Acme Trading, Vienna". It also asserts that the first grandchild is "Anna Berger". That pins down both the nesting and the fact that one level sits between the company and its persons.